The split-line ("dòng kép") VAT handling in this data-access class is harder to read than it needs to be. In both the output-VAT (VAT331) and input-VAT (VAT133) branches, the invoice-number lookup first sets `_v` to a throwaway object that is overwritten on the very next line. The VAT business object is also held in a local with the awkward name `vAT_BLL`. I want these spots tidied so the code reads cleanly, matching the naming cleanups being made in neighbouring files. Posting, VAT entries and logging must behave exactly as they do today.

In each of the two split-line branches, the code first recovers the invoice number stored for the split line. It sets `_v = new object()` and then immediately assigns `_v` from `CommonFunctions.getCellValue` on VAT331 or VAT133, filtered by `isPublic = 1` and `Loai = _id_tabKep`. Only the second value can ever reach the `_v != null` check, so the first assignment does nothing. It also misleads the reader, who may think a non-null default matters when it never does. After that, the old VAT rows for that `Loai` are deleted, and a `VAT_BLL` instance is created. That instance calls `xuLyVAT` once per tax-rate group and then `Update_CTGHISO_VAT` with the header's `_VAT`.

The fix is to drop the dead initialisation and rename the local `vAT_BLL` to `vatBLL`. `_v` is declared elsewhere in the method and is used here without a declaration. It stays definitely assigned because `getCellValue` assigns it before any read. I am not folding the lookup into a fresh declaration such as `object _v = ...`. `_v` probably serves other parts of this long method, and redeclaring it inside a nested block would clash with the outer one. The DongboHD change elsewhere takes the same approach for its local `soHDionfo`: it keeps the declaration and only loses the pointless `new object()`.

For the rename, each `VAT_BLL` local lives in its own `else` block, so the two renames are independent. Within each block I have to update every use: the `xuLyVAT` call inside the loop over `dtVAT`, and the `Update_CTGHISO_VAT` call after it. The output branch passes `false`, `TK_DT_NB` and `"CO"`. The input branch passes `true`, `_T153` and `"NO"`. Those arguments stay exactly as they are. C# forbids a nested local from reusing a name that is already a local in an enclosing scope. So I still need to check that nothing named `vatBLL` exists higher up in this method, or the build will tell me.

I considered going further. The two branches are near-duplicates and could share a helper that takes the table name, the debit/credit side and the input/output flag. That would be a behavioural refactor with real risk in posting code, and it is outside what is asked. The companion edits in other files are likewise renames plus small dead-code tidy-ups (`flag` to `choSua` or `mess`, `num3` to `rowHandle`, `dONVI` to `donVi`). Keeping this to naming and dead-store removal keeps the review trivial.

The edge cases that matter are the ones the code already handles, and they must stay untouched. When `getCellValue` returns null, the stored invoice number is simply not picked up and flow continues. The delete of prior VAT rows still runs before new ones are written. `_Loai_VAT2` clamping is one example: the input branch keeps values between 1 and 5, defaulting to 1 otherwise. None of these are touched. The comments stay valid, including the one noting that the split line gets the header's total VAT rather than the recomputed per-rate tax.

A test should pin down that nothing observable changes. For an existing split line with a public VAT331 record, re-posting should reuse its invoice number. It should write one VAT entry per tax rate and set the CTGHISO amount to the header VAT on the credit side. The VAT133 path needs the same check on the debit side. A null lookup should leave the invoice number unchanged, and the log entry text should be identical.